The landscape objects in Grasshopper carry nothing of their own. The shared base type has no curves, points or option, so a row, forest, plant or zone cannot report whether it is valid, has no bounding box, cannot be baked into the Rhino document and cannot be read back from a referenced document object. Looking an object up by its engine id returns a bare base object, not the row or forest that was stored. The base type should hold each object's geometry and option, and support baking, referencing and lookup by id. That would make these objects usable in definitions and testable end to end.

Right now GarlaViaObject is a thin partial class over TB_Entity. It has a default constructor, a constructor taking an id, and CreateLandsObject, which only wraps the id in a new base GarlaViaObject. Nothing about the object's shape lives here. The class comment says the object jobs give it its members, but the base has none to give. As a result every override that Grasshopper relies on, IsValid, IsObjectLoaded, Boundingbox, BakeGeometry and LoadGeometry, falls through to whatever TB_Entity does. An object fetched by id also loses its concrete type.

My plan is to give the base protected lists of curves and points plus a TB_Option, filled by a protected constructor that the concrete types chain to. Forest already does this, passing its boundary, its computed positions and its option. Curves are duplicated on the way in and on the way out, and nulls are dropped, so a goo never shares geometry with its caller. Validity and "loaded" both mean having at least one curve or point. The bounding box is the union of the curve boxes and the points. A virtual Parts returns an empty list by default, so composite types like Forest can expose their plants.

For identity, I register the baked object with the engine's table through Module1 and keep the document ids it was baked into. CreateLandsObject then looks the stored object up, clones it, stamps the id on the clone and returns null when nothing is stored. That keeps the concrete type. IsRelevantObject asks whether a document object maps back to a landscape object. LoadGeometry uses that to copy curves, points and option from the baked source, but only when the source is an instance of the goo's own type, so a forest reference does not load into a plant goo. BakeGeometry adds the curves, or the points when there are no curves, with the given attributes. It drops empty Guids, returns the first id, and registers a clone under all the ids.

The code suggests another route, the one GarlaViaTerrain takes: hold only an engine Guid and read everything through unsafe LA_* calls. I am keeping managed data here instead. Rows, forests and plants are computed on the Grasshopper side, so round-tripping them through native calls adds nothing and makes them hard to test in a plain GH_Document.

I also want the shared layout helpers in the base. PathPositions handles three distributions. Distribution 0 spreads numUnits over the length, dividing by n on a closed path and by n minus 1 on an open one. Distribution 1 fits as many positions as one separation allows, and none when the separation is not positive. Distribution 2 places numUnits at the separation. The leftover length goes after, on both sides, or before, depending on alignment, and each point is pushed left by the offset. A null path gives length 0, and the loop stops once a position would pass the end. PlantsAt cycles through the plant options and falls back to a default option when the list is null or empty.

Module1 needs GetLandsObject, FindLandsObject and AddLandsObject, and the concrete types need to move onto the new base constructor; both still need a look. Tests should cover a bake-then-reference round trip that keeps the type and data, and CreateLandsObject returning null for an unknown id. For positions, a 10-long line with numUnits 3 and distribution 0 should give points at 0, 5 and 10. Baking an empty object should report failure.